When the typical task is run with the single-span scheme (Kod_przes 0), the sheet-choice form does not work. It does not pick a sheet file, it does not set the chosen-sheet index, and it does not list the sheets the way it does for the two- and three-span schemes. A single span should behave like the other non-lapped schemes.

In the sheet-choice form, every Select Case on Kod_przes in mode 2 has branches only for 1, 2 and 5 (the blstl sheets) and for 3 and 4 (the lapped schemes). The typical-data form now offers scheme 0 for a single span, so Kod_przes 0 falls through every one of these Selects. It then gets no Nazwarob or Nr_plikuS, no NrParam, no Wybr_bla134, no Idol range from StalWyb, and no loop over the blstl files. A single span uses the same straight sheets as the two- and three-span schemes. The 1.1 and 1.2 sheet-to-span factors belong only to the lapped schemes 3 and 4. So 0 belongs in the 1, 2, 5 group.

I could add a separate Case 0 branch, or use a Case Else. Either one would copy code or quietly take in codes nobody means to support. Adding 0 to the existing list keeps the grouping clear. I need to change all five places, including the positive "p.dan" variant and the StalWyb range setup. If I miss one, the file name and the index disagree. Other forms that branch on Kod_przes (statics, loads, report) probably need the same check. A test should pick scheme 0 in BP7_Dane, continue to the sheet choice, and confirm that a sheet is listed and that the chosen file name and index come from blstl.